When adding a population from text files, the dialog accepts a header-lines count that is not a whole number, such as an empty box, and goes ahead with loading. It should refuse such a count with a clear message and leave the dialog open so the user can correct it. Otherwise bad input gets into the load instead of being caught up front.

The OK handler in the population-from-files dialog first checks that files are chosen. It then checks that the first file exists, showing a message box and returning if it does not. After that it goes straight to loading the last file in the list. The txtNumLines box, which holds how many header lines to skip in each text file, is never checked before that point, so probably it is parsed later or passed on as-is. I'll add a guard right after the file-existence check, in the same MessageBox-then-return style. It applies only when radioText is checked, because other formats don't use header lines. It uses int.TryParse into a new numLines local, so empty or non-numeric text is refused without throwing. Returning early leaves DialogResult unset, so the dialog stays open. Negative numbers still parse; whether they need refusing is something to look at later.

The test has to pin down the exact message text, and that DialogResult stays None after the refusal. Mono's MessageBox is a modal Form, so clicking OK would block the test. I'll add an Answering helper for that. It starts a Timer that finds the open form named MessageBoxForm, reads its msgbox_text, closes it, and returns the text, or null if no box appeared. Then the test sets the count to "0" and confirms OK succeeds.